Pages served from different paths but with the same URL value currently share one cached page-info entry per user. As a result, one page can show the wrong title or settings that belong to another page. The language table (LangMess) is also only ensured on the first load. After a postback that table may be empty, so anything that needs it can break. Each page should get its own page info, and the language table should be loaded on every request. Re-translating the page controls should still happen only on the first load.

Right now the page-info DataRow is cached under a key made of "pageinfo_", URL and Mession.GlbUserID. Two pages under different paths that resolve to the same URL value therefore collide, and whichever loads first wins. sPath is already computed earlier in this method and passed toward the page lookup, so it is the natural thing to add to the key. All three uses have to change together: the GetCache check, the SetCache, and the final read into m_pageinfo. Otherwise the cast would read a null entry. Old entries under the previous key simply stop being read.

The LangMess block sits entirely inside if(!IsPostBack). On a postback, dtLang is never filled from DataCache, so any code relying on it during the postback probably sees null. I'll drop that guard so dtLang is always pulled from the cache, or rebuilt and stored when it is missing. I'll keep the guard only on clsChangeLang.ChangePage, because re-applying translations on postback would overwrite control state. The leftover bare braces are harmless. A test should load two pages that share a URL but differ in path and check that each gets its own title. It should also do a postback and confirm dtLang is populated while ChangePage does not run again.